The three helpers behind CyvivexAgentCard's ordering and hashing are named eio, eip and eiq. The names say nothing about what the helpers do, and they are hard to tell apart. CompareTo, the IComparer overload, GetHashCode, the Equals docs and the field-name class all point at these cryptic names. A reader has to open each one to learn which compares the remaining fields, which takes a caller's comparer, and which hashes. I want descriptive names, with every reference and doc comment updated to match. Behaviour must not change.

At the moment eio orders two cards by ezn, ezo, ezp, ezq, then ezr and returns the first nonzero result, skipping ezl and ezm. eip uses the same field order but passes the caller's IComparer to the lists and the option, while strings stay ordinal. eiq folds all seven fields into a hash, last field first, using the -1640531527 mixing step. CompareTo falls through to eio once Name and Description tie. The IComparer overload hands off to eip, and GetHashCode relies entirely on eiq. Nothing in those names tells a reader any of this, so the doc comments have to carry all of it.

I will name them CompareAgentCardRest, CompareAgentCardRestWith and HashAgentCard. "Rest" fits because the callers have already compared Name and Description, so these helpers decide the remaining fields. "With" marks the overload that takes a comparer. I am keeping the signatures exactly as they are, including the trailing Unit parameter and the null passed to it. Tidying that up is a separate change. The bodies stay untouched too, especially the order of the hash steps, since the comment notes that reordering them changes every hash.

These methods are internal. The call sites I know about are CompareTo, the IComparer CompareTo, GetHashCode, and the doc comment on the field-name partial class. Those all need updating, along with the comments that mention the old names, including the cross-reference inside the hash helper's own summary. Other references in the project still need a search before I call this finished. A test should pin down that CompareTo results and hash values are unchanged for a few sample cards. It should also check that two cards differing only in ezl or ezm still compare as 0 while usually hashing differently.